Reading a pinned product version from `mi.versions` only works for two specific dictionary types and repeats the lookup. Any other dictionary shape quietly falls back to "latest". The lookup should work for any dictionary, with the same results as today.

Today `VersionFor` calls `a.Get("mi.versions")` twice. It tries a cast to `Dictionary<string, string>` and then to `Dictionary<string, object>`, and takes the product's value from whichever one matches. Any other map type, such as a `Hashtable` or a dictionary with a different value type, matches neither cast. In that case `v` stays null and the method returns null, so a pinned version is ignored without any error. The two shapes in use come from two places: the string map after a restart and the object map from the profile. That is easy to lose track of, so I'll note it in a comment.

Both generic `Dictionary` types implement the non-generic `System.Collections.IDictionary`. A single cast to that interface covers both shapes and any other dictionary, with one `Get` call and one `Contains`/indexer lookup. The empty-to-null handling stays the same. `Convert.ToString(null)` gives an empty string, so a null value still maps to null.

Tests should cover:
- both dictionary shapes returning the pinned value
- a missing key
- an empty or null value
- `mi.versions` being absent or not a dictionary